When a fairy takes its fiftieth hit, the tap should remove that fairy and do nothing else. It should not carry over onto another enemy or leave anything behind in the enemy pool. Fairy handling has to be reliable, and this case needs a regression test.

A tap resolves against the enemies in `Game.enemyPool.enemyPool`, and a fairy is marked by `amIFairy` and counts taps in `hitCount`. The fiftieth hit is the special case where the fairy goes away. I suspect the hit path probably does not stop after handling that hit. It may fall through to the ordinary hit logic, or to another enemy, or bring in a fresh one. Either way the tap ends up affecting more than the fairy. I still need to look at the exact branch in the enemy hit code and make it return once the fairy has been erased.

The test should isolate the case. After `wait 5`, I take one enemy from `giveMeEnemy()`, strip every other object from the pool, mark it as a fairy and set `hitCount` to 49, so a single tap is the fiftieth hit. Right after the tap the pool must be empty, which shows the fairy left and no other enemy was hit or added. Destruction of the object is deferred, so I wait 0.2 seconds before asserting the fairy compares equal to null.